The Image Analysis panel should be reachable from the main navigation and build cleanly alongside the rest of its reorganised code. Its tilt overlay legend must keep showing a solid "Calculated" row and a dashed "Optimal" row so users can still tell the two planes apart.

The tilt overlay legend builds a StackPanel with two rows through LegendOverlayRow: "Calculated" in #DD7FFF00, solid, and "Optimal" in #CC00BCD4, dashed. It wraps them in a dark rounded Border and pins that 8 pixels in from the image rect's top-left corner. The panel's overlay plumbing (MakeBrush, GetImageRect, ClearOverlay and the rest) is moving into a new partial class file. The legend-row helper probably ends up there under the name BuildLegendRow, which leaves this call site pointing at a name that may no longer exist.

I'd rather retarget both calls to BuildLegendRow than keep a thin LegendOverlayRow alias. An alias would leave two names for one job, and the other legends likely already use the shared helper. I still need to check that BuildLegendRow takes the same label, hex colour and dashed flag, in that order, and draws the dashed line the same way. The text, colours, flags, border and placement stay exactly as they are.

For testing, the project should compile. Opening a frame and showing the tilt overlay should give the same two legend rows: solid for Calculated, dashed for Optimal.